When a tunnel domain is already registered to our own licence, registering it again is treated like a conflict instead of a success. The settings page then shows no useful status for a domain that is saved and working. Re-registering with the same licence should succeed, and the page should show the last known result and which domain the API uses.

The existing test shows that GetClientDomainInfoAsync returns (true, false) for the licence that owns a domain and (true, true) for a different licence. So the second value probably means "taken by someone else". RegisterClientAsync rightly refuses LIC-2. I suspect it also refuses whenever the domain merely exists, which makes a repeat registration by LIC-1 fail. I want to branch on that second value: existing-and-ours counts as success, and only existing-and-foreign is rejected. I'd rather not skip the call when the domain exists. Registration should stay idempotent so the settings flow can always call it safely. The existing test gains a check that LIC-1 registering again returns true, while LIC-2 still gets false.

The settings page also needs a look. When the saved domain is already registered to this licence, it should show "Poslední známý výsledek:" followed by the domain, plus the text "pomocí domény" with the domain. A new test pre-registers the client through the tunnel server's Clients/Add endpoint with the sample licence. It then loads the API's root page, HTML-decodes it (the Czech diacritics may be encoded), and asserts both strings.